A project review that is created with an assignee set still shows up in the review search when "unassigned only" is ticked. Reviewers rely on that filter to find work nobody owns, so assigned reviews should not appear there.

When a review is saved through SaveProjReview with ebAssignedTo filled in, the search applet's unassigned filter still treats the new review as having no assignee. Probably the assignee is not carried through on creation, or the filter checks something that only gets set on a later edit. I still need to look at the save path and the search query to see which one. I want a test that goes through the real user flow rather than seeding data directly, because direct seeding would skip the step that is likely broken.

The test opens P-2026-0001 as admin and creates a FIRE review assigned to AKHAN. It then runs the search with cbUnassignedOnly set and asserts that the grid holds exactly key "4", which is the existing unassigned review. That checks both sides: the new review must be left out, and the truly unassigned one must still be listed. Separately, the application entity declares Description twice, which stops the project from building, so I am removing the duplicate.